The barcode symbology classes use field names that say nothing about their purpose. The per-character pattern table is called `wrapperList`, and other members have names such as `DisconnectLine`, `BuildDirectory`, `IncreaseServer`, `lastCaption` and `managerEnabled`. This makes the encoding and drawing code hard to read and maintain. The goal is names that describe the data, with behaviour and encoded patterns left exactly as they are.

In this constructor the four letters 'A' to 'D' are registered in `wrapperList`. Each entry is a `BarcodeSymbol` built from the letter, a second argument from 0 to 3, and a byte array of element widths. The field is really a lookup from a character to its encoding, so "wrapper" is misleading. I'm renaming it to `symbolTable` in the shared base and in every subclass that fills it or reads it with the indexer or `TryGetValue`. That covers this class, the Codabar-style class with digits and `-$:/.+`, the class that registers the 0xff entry, the class that registers '1' and 'E', and the Code 128 checksum loop. In the same pass, the related layout names become `TopQuietZone`, `BottomQuietZone`, `LeftQuietZone`, `top` and `renderer`, which makes the quiet-zone arithmetic read correctly. A simple rename, rather than a wrapper property or an alias, keeps the work mechanical and avoids leaving two names behind.

The values in the tables and the order of registration have to stay byte-for-byte identical. Any subclass I miss will fail to compile, so the build will catch stragglers. A test should render each symbology and check that the bar widths and the checksum characters match the output from before the rename.